The slicing scene tests still name job codes such as G13, G14 and G18 in the class summary and in the comments above each test. Those codes mean nothing to someone reading the tests today, and they tie the documentation to a planning scheme that may not last. The comments should describe the behaviour each test checks in plain words, with no job references. Each description stays as it is, so the tests remain readable and self-explanatory without outside context.

The SliceSceneTests class carries a summary that reads "The slicing scenes (jobs G13, G14) and the pot's sling and label (G18)", and four test comments open with "G13:", "G14:" or "G18:". After each prefix the comment already describes the behaviour on its own terms. For example, fast drags over the pot cut the flying ice and the 36th cut leads to the volcano. Another says the conveyors stop on the 36th cut and NextLevel leads to the flood. The prefixes add nothing a reader can act on; they only point to an external job list.

I plan to remove only the job codes and keep every description. That means taking the parenthetical job lists out of the summary and dropping each "Gxx:" prefix. I'll capitalise the first word so each comment still reads as a sentence. I won't reword the behaviour text, because it matches what the tests assert, such as the eight offset vertex copies drawn before the originals and the sling line per hook and rim. Rewriting it would risk drifting from the assertions. I'm also not folding the descriptions into the test names, which already carry most of the meaning, and the comments add the detail.

The test logic, attributes and helpers such as Cut are untouched, so behaviour cannot change, and no new test is needed. Other test files probably use the same job-code style. I still need to check the rest of the project for stray "Gxx" references so the convention ends up consistent.